The main form's code is hard to read. It spells out fully qualified type names over and over, such as the SQLite connection, command and reader types, the FastTreeNS list type, System.Data.DbType, System.Windows.Forms.Control and the CCWin base class. Its local names say nothing about their contents (i, j). One method also builds a list that it throws away at once. The other partial files of FormMain are being tidied the same way. This file should read as cleanly as they do, with no change to what the form does.

This file is one part of the partial class FormMain. Most of its database code writes System.Data.SQLite.SQLiteConnection, SQLiteCommand and SQLiteDataReader with the full namespace at every use. That happens in SupportsGlobalSearch, in HasLabelsColumn, in the label-loading block and in the method that writes the labels back with "update config set labels= :labels where id=1". SearchResultList_MouseUp uses FastTreeNS.FastList the same way. The class declaration names CCWin.Skin_Metro even though the file already has a using directive for CCWin. ViewPanel_MouseMove reads System.Windows.Forms.Control.MousePosition. The labels parameter is typed System.Data.DbType.String, although System.Data is already imported. All of this is noise. None of it is needed.

I will add using directives for FastTreeNS and System.Data.SQLite and shorten every full name to its simple name. The other partial files already do this: one uses SQLiteConnection and DbType unqualified, and another imports FastTreeNS. After the change the files agree. I am not adding aliases or helper wrappers around the connection code. That would be a larger change, and the aim here is only to make this file read like its siblings without moving any logic.

Importing a new namespace can make a simple name ambiguous, so I need to check that. Control is the main one. If FastTreeNS or System.Data.SQLite declared its own type named Control, then Control.MousePosition and the foreach (Control control ...) loop in ClearViewPanel would stop compiling or would bind to the wrong type. I will check this in the project. A compile error would show it at once. I expect no clash, because other partial files of this class already use Control with FastTreeNS imported. I also need to confirm that DbType still binds to System.Data.DbType and that nothing in SQLite shadows it.

In ClearViewPanel, the two loops use i and j as names for both the plain control and the PdfPageView cast. I will rename them to control and view. The behaviour does not change. Every PdfPageView still gets ReleaseImage() before any control is disposed. The disposal loop still works on a ToArray() snapshot, so disposing does not change the collection while the loop runs. In SearchResultList_MouseUp, keys is first set to a new List<string>() and then overwritten by list.Tag as List<string>. I will declare it directly from the cast. The result is the same, and an empty list is no longer allocated and dropped. The null behaviour also stays as it is: if Tag is not a List<string>, keys was null before and is still null. I am not trying to change that here.

The rest is unchanged in meaning. The SQL strings, parameter names, the id=1 condition and the try blocks all stay as they are, and so does the order in which the in-memory label list is swapped after a successful update. Because the class is partial, changing the base-class spelling in this file has to agree with the other declarations. They already say Skin_Metro, so they match.

For testing, the main check is that the project compiles with no ambiguity errors. After that I will do a regression pass on the paths I touched. Switching chapters should still clear the view panel and release the PDF page images. Dragging in the view panel should still move the content. Searching across books should still be enabled when search_data has rows and disabled when the table is missing. Clicking a search result should still jump to the matching chapter. Adding and editing labels should still save them to config row 1 and read them back.